In the image-grid drawing code, the variables for a cell's grid position have swapped names: `column` holds the row index and `row` holds the column index. A comment has to warn readers about this. Please make the names match their meaning so the layout code reads correctly and is safer to edit. Output must stay the same.

Right now, for image `i`, the code sets `column = i / CellColumns`, which is really the zero-based row. It then sets `row = i - column * CellColumns`, which is really the column. It uses `row` to compute X from `MaxWidth + interval` and `column` to compute Y from `MaxHeight + NewNameHeight`. The caption point `p` uses the same swapped pair: it is centred at `MaxWidth / 2` within the cell, and its top is at `MaxHeight` below the cell's top. The Chinese comments already say 第几行 (which row) and 第几列 (which column) correctly. Only the identifiers are wrong, and a warning comment covers for them.

I'm renaming rather than keeping the comment. The comment only papers over the confusion, and the next edit would likely trip on it. The other file's range variables are being fixed the same way, from `yMin`/`yMax` to `xMin`/`xMax`. I have to swap every use consistently: the `DrawImage` X/Y and both coordinates of `p`. Then the arithmetic is identical and the warning comment can go. A test should draw a grid with more images than `CellColumns`, for example a partial last row. It should check that each image and caption lands at the same pixel positions as before.